We have no check that a guest's progress survives signing in again. A guest who wins the first main-quest encounter, changes a few settings and saves should find all of it after a fresh sign-in and load: the encounter's star rating, the main quest moved on to the next encounter, the music setting and completed tutorials. Energy spent before signing out should also come back by whole points for the time that passed, counted the way the server's timer counts it. Without this, a regression could silently wipe a returning guest's progress or miscount their energy.

The start test we have signs in as a guest and only compares the account token and doubloons with the server's state. Nothing goes through a real play-save-reload cycle. `GameRun.LoginAsGuest` is private, so a test cannot sign in a second time inside the same run and against the same server. I'll make it public and document it as the title screen's guest login, where `LoadGame` on the returned controller goes on into the game.

The new test plays `encounter_main_1` through `IEncounterService`. It starts the encounter with the crew's active characters and ends it with a rating of 3. It then checks that the main quest now points at `encounter_main_2`, sets `Tracking.MusicActivated`, adds a tutorial and calls `ISaveGameService.SavePlayer`. It waits until the server log shows two `PUT /player/` requests. I expect the first comes from ending the encounter and the second from the explicit save, but that is probably worth confirming. To test energy without real waiting I'll take the server's `EnergyLastUpdated` and move `run.Server.Clock.Source` to 650 seconds after it, then log in and load again. I'll assert that `CurrentPlayer` is a different object, so the values really come from the server and not from the old instance left in memory.

The key case is the partial tick. With one point every 300 s, 650 s gives two points. The last-updated stamp must move by exactly 600000 ms, not by the full 650 s, so the leftover 50 s still counts toward the next point. I'll assert energy and timestamp together as one pair so a failure shows both. The rating, the quest position and the two flags must also match after the reload.

The test needs at least one active character to start the encounter, so I check `ActiveCharacters` is not empty. The collection and fight tests may need a look. If the default starting crew now holds `char_captain`, they should stop adding it themselves and select it by id instead of using `Single()`. The fight helper should clear the starting crew so the captain still fights alone.